In the measurement print list, the measure time and the next text column sometimes do not appear under their own column headers. Each row's columns should line up exactly with the source measurement row, so the print preview reads correctly next to the embedded combo box.

In both places where the print list is filled, I build a new ListViewItem from the source item `mi`. I give it the source text, then hand it `mi.SubItems[1]` and `mi.SubItems[2]` as objects. A ListViewSubItem belongs to one owning item. Sharing the same instance between the source list and `m_dataListMeasPrint` probably leaves the owner reference and the layout pointing at the wrong row or control, so the bounds the print list computes are not reliable. The fix is to add only the `.Text` of each subitem, so each print row owns fresh subitems. Cloning the whole item looks like the obvious alternative. But it would also copy any further subitems into the column where `AddEmbeddedControl` places the combo, and I only want these three columns. I lose per-subitem styling, which the print list does not need. The same code is in two places, near the start and later with `iCnt`, and I have to fix both.

The test should go past the combo's position. It should check that `Items[0].SubItems[1].Bounds.X` equals the item's X plus the width of column 0, so the measure time sits under its own column.